Both ConstantSymbol constructors take a second string argument named `value`, but it only becomes the summary text. The symbol's actual value comes from the initializer literal. The name is misleading, and the code needs comments to explain it. The parameter should be named for what it holds, so callers and readers are not confused. Behavior must not change.

Both constructors set the `value` field with `this.value = EditorHelpers.GetLiteralText(...)`, from either the `initialValue` object or the `initialValue` expression. They then assign `summaryText = value`. That bare `value` is the parameter, which shadows the field. So the code is correct, but a reader can easily take it to be the literal just computed. That is why comments sit next to it saying the argument is ignored for the stored literal. I will rename the parameter to `summary` in both overloads and delete those comments, since the name now says what they said.

Renaming the field instead would reach into every use of `value` in the class and probably beyond it, so the parameter is the local fix. The constructor signatures stay the same by type, so positional callers are unaffected. I still need to search for callers that pass `value:` as a named argument. This fits the nearby renames to clearer names such as `tracer`, `callParams` and `lineTokens`. A test should pin down that `summaryText` equals the second argument and that the value equals the initializer's literal text, for both overloads.